The LED screen-setup wizard looks broken on screen. Many Chinese field labels, such as "水平模组数：", "模组列数：", "厂家" and "水平走线", are cut off at their right edge. The welcome page's introduction and "next" hint do not come across as a readable block next to the logo. The "previous page" button and the status icon and text live inside the wizard control, where they do not sit reliably over the wizard's own button strip.

Users should see full labels, a clear welcome message, and a back button and status line that are always visible.

Today `InitializeComponent` builds `wizardControl1` docked to fill a fixed 700×520 dialog. It adds `btnPrevPage`, `picStatus` and `lblStatus` straight into `wizardControl1.Controls`. `btnPrevPage` sits at (12, 482), which is down in the bottom strip where the wizard draws its own navigation. The welcome text lives in `pageWelcome.IntroductionText` and `ProceedText`, and the closing hint in `pageComplete.FinishText` and `ProceedText`. The only control text on the welcome page is `lblVcsHint`, a one-line 420×14 label at (20, 160) that says to check the cards are connected.

The label sizes were set by hand. Examples are 70 for five- and six-character captions, 60 for "模组列数：", 30 for two-character captions and 50 for four-character ones. At the form's font, CJK glyphs are roughly as wide as the label is tall, so these widths are too small and the text is clipped. The wizard control is also never put through `ISupportInitialize`, so its pages and properties are applied one by one rather than in a single batch. That is probably part of why child controls and page text do not end up where expected.

I will stop parenting the back button and status controls to the wizard. I will add them to the form's own `Controls`, ahead of `wizardControl1`. Because they are added first, they stack in front of the fill-docked wizard and draw over its bottom strip instead of being laid out by it. I am nudging `btnPrevPage` to (12, 483) to line it up in that strip. The wizard also gets `BeginInit`/`EndInit` around its setup, plus a `PerformLayout` after `ResumeLayout`, so it lays out once with everything in place.

For the welcome page, I will drop the page's built-in intro and proceed strings and put a single message into `lblVcsHint`. The label moves to (160, 20), beside `picLogo`, grows to 480×140 and uses Tahoma 12pt. Its text merges the introduction, the connection check and the "点击下一步" prompt, split with line breaks. One label I control is easier to place and size than text drawn by the page itself.

On `pageComplete` I am also removing the finish and proceed strings. The page keeps its title "设置完成" and the "固化参数" and save-file buttons. Whether the completion page still needs a short hint telling users to save parameters still needs a look.

The label fixes set every single-line label with a five- or six-character caption to 78 wide. The two-character ones go to 40 and the four-character走线 captions to 64. Locations stay as they are, so I need to check that 78-wide labels starting at x=20 or x=40 do not run into the editors beside them. I also need to check that the new `lblVcsHint` box does not overlap the logo.

These are designer-file edits, so the first check is that the designer still opens the form cleanly. Any code that refers to these controls' parents should also be checked, since `btnPrevPage` now belongs to the form. A useful automated test constructs the form, walks every `LabelControl` and asserts that its preferred width at the current font fits within its `Size.Width`. The same test should assert that `btnPrevPage`, `picStatus` and `lblStatus` have the form as parent and sit in front of `wizardControl1` in z-order.